Dashboard info for RFIs and transmittals shows wrong states. A package that is being issued, sent for review or received for review falls through to the default branch. RFIs whose response was sent or preliminarily sent show as "not sent". Confidential packages that the user cannot access are not cut short as they should be. The gateway compares against enum members that the service never returns, so the mapping silently misses. The mappings should use the real status values so that dashboards, draft states and access handling report what the service actually says.

The gateway's dashboard builders switch on several enums. For IssueStatus they match Issuing, ReviewInProgress and ReviewIsBeingSent. For LastAnswerStatus they match PreliminaryResponse and FinalResponse. They also compare ConfidentialPackageAccess against Others. In the shared enum definitions these names are extra members with their own values: Issuing = 36 and upward, FinalResponse = 7, PreliminaryResponse = 8. None of them equals a real state such as BeingIssued, SentForReview, ReceivedForReview, Sent or PreliminarySent. Because the values differ, every such case is dead. A package being issued gets default handling instead of DispatchInProgress/PackingIssuingInProgress. An answered RFI maps to RFIResponseStates.NotSent. The confidential early return probably never fires either.

I want each comparison to use the canonical member. Issuing becomes BeingIssued, ReviewInProgress becomes SentForReview, ReviewIsBeingSent becomes ReceivedForReview, PreliminaryResponse becomes PreliminarySent, FinalResponse becomes Sent, and Others becomes ConfidentialNotAccessible. I could instead give the extra members the same values as the real ones. But that leaves two names for one state and invites the same mistake again. So I delete the extra members from IssueStatus and LastAnswerStatus, and the compiler then flags every remaining caller. The same fixes reach the RFI draft-state helper, GetTrStatus and GetDraftIssueState, where Prepared and Rejected map to NotIssued together with the rejected-review check. They also reach the audit-operation and user-type switches, and the PackageQuestionPriority fallback, which becomes Medium. Anything else that still uses the removed names needs a look before the build passes.

Tests should feed each real IssueStatus and LastAnswerStatus value through the builders and assert the resulting TransmittalStatuses, DraftIssuingStates and RFIResponseStates. They should also check that a ConfidentialNotAccessible package returns with only the type name and access fields set.